The Word renderer decides whether a style has a background colour by comparing it with plain white. This mixes up "no background was set" with "white was asked for on purpose". If the style's unset value is not white, unset styles may be painted with that value. An explicit white background may also be dropped and existing shading left in place. Blocks, table cells, shapes and text ranges should treat only the style's real "no background" value as absent, and apply any other colour, white included. Then Word output matches the report style.

Right now five places in the Word renderer check `BgndColor != Style.COLOR_WHITE`: block shading, two table-cell paths, shape fill and range shading. When the colour is not white, they write it into `Shading.BackgroundPatternColor` or call `fill.Solid()` on the shape. Otherwise, blocks and ranges keep whatever shading they already have, and the two cell paths fall back to `BackgroundPatternColorIndex = WdColorIndex.wdWhite`. The comment above the block check says plainly that white counts as no background. The trouble is that white is being used as the sentinel. That only holds if the style's unset background is exactly white, and it makes an intended white impossible to express.

I'll compare against `Style.DEFAULT_BGND_COLOR` instead, so each check asks whether the colour differs from the style's own "unset" value. Each branch stays as it is, so the cell `else` still sets the white colour index. The only difference is which colour value triggers it. If the default equals white, nothing changes in the output. If it doesn't, an explicit white is now applied like any other colour. I still need to confirm that `Style` defines this constant and what value it holds. The "White counts as no background" comment also probably needs rewording to match. Around this, other renderers are moving to `Prirevia.DALBENOR.Office2K3.AReportRenderer` and `ADraw`, and PowerPoint now uses `CellBorderType.INNER`. Those go separately and don't affect this logic.

A test should pin down three things. A style with the default background leaves existing block and range shading untouched and gives cells the white index. A style with white set on purpose reaches `BackgroundPatternColor` or the shape fill whenever white differs from the default. Any other colour is applied to all five targets.